When a window is localized more than once, for example after the user switches language, its title stops translating correctly. The already-translated title is treated as the lookup key and stored as the original text. The title should always translate from the untranslated text, however often the language changes.

Right now the localization routine calls mmBaseWindow.SetOriginalText(this, Title) and then replaces Title with mmAppBase.MessageMgr.GetMessage(Title, CurrentLanguage). The first pass works. On any later pass, probably triggered by a change to CurrentLanguage, Title already holds the translated string. That string gets recorded as the original text and used as the message key. The lookup then likely fails or returns the previous language's text, so the title stays stuck in the first language it was translated into.

The fix is to capture the untranslated title once, in a private field on the window. I fill it only while it is still null and use it both for SetOriginalText and as the GetMessage key. I considered reading the value back through the original-text attached property, but a plain instance field is simpler. One edge case is code that sets Title at runtime after the first localization: the field would keep the old key and ignore the new title, so that path probably needs checking. A test should localize a window, switch languages twice, and assert that the title matches the translation for each language.